This drawing and window-copy code switches on mode and object-type names (Search, Calibrate, Teach and Results for modes; V_CALCULATOR, V_CALIPER and V_GRIDPOINT for object types) that don't match the shared EMode and EObjectTypes names the rest of the vision code uses. Each file seems to have its own vocabulary, so this file can't be checked against the others and may not build. I want this file to use the same mode and object-type names as everything else, with the same drawing flags and copy-anchor behaviour as before. The comment on the anchor rules should match the code.

Two switches here decide behaviour. The draw-flag switch on Mode sets drawCenter, drawLabel and drawRegion. One branch draws the label unless Vision.ForceLabelsOff is set and draws no center. Another draws all three. Another draws the center only when m_modelStep == 0. Another draws only the region. The copy-anchor switch on srcObj.m_objectType places tmpWin in one of three ways: around the model origin, offset by m_modelWin, for points and one other type; at the center of m_searchWin for a second group; and at the X1/Y1 corner of m_searchWin for a third type. The branch labels use names that the neighbouring files don't use. Those files converge on Design, ActiveDesign, Move, NoPaint, Step and Run for modes, and on V_CORR, V_GEO, V_EDGE, V_POLAR and V_BLOB for types. That mismatch is the problem.

I'll only relabel the cases and leave every branch body alone. The mapping I'm using is Search to Design, Calibrate to Move, Teach to ActiveDesign and Results to ShowModel. For types it is V_CALCULATOR to V_CORR, V_CALIPER to V_EDGE and V_GRIDPOINT to V_GEO. I'm not adding translation shims or aliases, because the other files are being renamed directly and two vocabularies would keep the confusion alive. The comment over the anchor switch has to say correlations, edges and geometric objects so it still describes the code.

C# rejects duplicate case labels, so I need to check the whole draw-flag switch around these branches. If one of the untouched cases already uses Design, Move, ActiveDesign or ShowModel, the build fails. The same goes for V_CORR, V_EDGE and V_GEO against the existing V_POINT, V_POLAR and V_BLOB labels. The enum definitions themselves still need a look to confirm that ShowModel exists, since it doesn't appear in the other files I'm updating alongside this one.

A test should pin down the draw flags for each renamed mode. Design should follow ForceLabelsOff and draw no center. Move should draw everything. ActiveDesign should draw the center only when m_modelStep is 0. ShowModel should draw the region alone. A second test should copy a window from a V_CORR, a V_EDGE and a V_GEO source and check that tmpWin lands at the model origin, the search-window center and the X1/Y1 corner respectively.